When Stacker starts with the form saved as expanded, the expand button still shows the arrow the designer set, even though the window opens at the expanded height. The button should show the arrow that matches the restored state, as it does after a click.

At load, FormMain_Load reads Settings.Default.ExpandForm. It sets btnExpand.Tag to EXPAND_TAG or SHRINK_TAG and resizes the height to EXPAND_FORM_H or SHRINK_FORM_H. It never touches btnExpand.Text, so the arrow stays as the designer left it. Only the click handler probably updates the arrow. After a restart into the expanded state, the button points the wrong way until the first toggle. The fix is to set the text beside the Tag in each branch: "▲" when expanded and "▼" when shrunk. These are the same glyphs the toggle path uses. I'll also widen the comment to mention the arrow. I could move the load into the click handler, but that would also write settings back at startup, so I'm keeping it explicit.

Tests should start the form in both saved states and check the arrow together with the height: "▼" at 212 and "▲" at 326. They should also check that clicking twice flips the text both ways and saves ExpandForm.